After a successful save, the information dialog shows the raw key "Message.Save.OK" instead of readable text. A failed save shows "Message.Save.Error" in the same way. Users should see proper Chinese messages, "保存成功！" and "保存失败！". Plain message text passed to the dialogs should still appear as it is.

Right now GetResString just returns its key, with the comment that the program has no resource table. MsgInformation and MsgError pass their text straight to MessageBox.Show without going through GetResString at all. The screens pass keys such as "Message.Save.OK", so the user sees the key itself. The fix has two parts. First, GetResString maps the two save keys to "保存成功！" and "保存失败！". Any other key still comes back as itself, which keeps plain-text callers working. Second, both Msg helpers route their text through GetResString. I'm not building a full resource table, because only these save messages are known to be passed as keys.

Any text that is already in Chinese passes through unchanged. Calling GetResString on a string that has already been looked up is harmless, since the result is not a key. The finance tests that record dialog texts after a save need to expect "保存成功！" now, not the key. A test should pin down both mappings and the fallback for unknown keys.